The edit-flag conversion in V422toV66.Common maps a V4.2.2 EEditFlag to the V6.6 EEditFlag by name, but it still refers to the old member names (Add, Delete, Modify, None, Get, Search, Clear). The EEditFlag enums in both data-object libraries now use a different set of names, so this converter no longer matches them and the conversion cannot build. The mapping needs to follow the current member names in both enums, so that every edit flag on a V4.2.2 item still carries across to the V6.6 item and converted device data keeps its edit state.

Today the function does a Select Case on objEditFlag and assigns objOutputEditFlag the V66 member of the same name. It has one branch per old member: Add, Delete, Modify, None, Get, Search and Clear. Any value without a matching branch leaves objOutputEditFlag at whatever it held before the Select, and that value is returned. The comment above the Select says every member maps to the member of the same name, and that adding a member to either enum needs a new case.

The enums in DataObjectV422 and DataObjectV66 have been renamed. The other converters in this set (V40toV66, V53toV66, V64toV66, V66stoV66) are moving to the same new spelling. Add becomes Appended, Delete becomes Deleted, Modify becomes Modified and None becomes Registered. I keep the same-name mapping, since it is simpler and cheaper to check than mapping by underlying value.

The hard part is the three old members Get, Search and Clear. They probably have no direct counterpart under the new names. The V66 enum in V66stoV66 has members such as NotRegistered, OnError and OnErrorDuplicate, but nothing that reads as Get, Search or Clear. In my draft I fill their slots with repeats of Registered and Deleted. VB accepts a repeated Case, but only the first matching branch ever runs, so those repeats do nothing. Whatever the V422 enum now holds in place of those three members falls through the Select, and the function returns objOutputEditFlag unchanged. Before I finish, I need to look up the actual member list of the V422 enum. Each real member should get a same-named V66 target, or a deliberate one, and the repeated branches should go. The comment should also match what the code does.

A test should run every member of the V422 enum through the function and assert the V66 member it returns. That pins the four renamed pairs and exposes any member that falls through without a branch. Callers that compare the result against V66 flags, such as the index-collection loops in the other converters, depend on these values. They probably need a look as well, to confirm they still handle each member they should.